Invoice kinds (sale, return, export) are written as bare numbers 1, 2 and 3 across the agent's accounting code, and view column kinds appear as loose strings like "text" and "date". In the view validator, the check for the sale view even compares the kind against the default invoice pattern constant, so two unrelated ideas share one value. Every kind check and column-type case should read by its meaning, come from one shared definition used by all files, and behave exactly as it does today.

Right now the validator keeps `AllKinds` as the literal array {1, 2, 3}. It decides whether to run the sale-only missing-column check with `kind == SalePattern`, and it builds the sample row key with `RowKey(1)`. The column-type switch branches on the raw strings "text", "integer", "decimal" and "date", and it tests `column.kind == "integer"` again inside the numeric case. The database class does the same thing with bare 2 and 3 when it picks log table and view names, returns 1/2/3 from `ViewKind`, and checks `scriptType == 1`. The contract objects class has its own {1, 2, 3} array.

The worst spot is `SalePattern`. Its comment says it serves as both the sale view's kind and the default invoice pattern. Those values only happen to be equal. If one of them ever changes, the sale branch will quietly stop running. The bare numbers and strings cause a milder version of the same problem: nothing ties a 2 in one file to a 2 in another.

I'll put the kinds in shared named constants: invoice kinds for sale, return and export, column kinds for the four type names, and a name for the view script type. Every file will reference them. The validator's check will compare against the sale invoice kind. `SalePattern` will stay only as the pattern default, and its comment will say just that. An enum is the other obvious choice, but kinds move around as `byte` in arrays, dictionary keys and parameters, so an enum would mean casts everywhere. Column kinds come from contract data as strings. They need to be `const`, not `static readonly`, because they appear as `case` labels. The values must stay exactly 1, 2, 3 and the same lowercase strings, or the stored and contract data stops matching.

Other places have to change along with this: the `AllKinds` and `ViewKinds` arrays, the log-table and view-name switches, `ViewKind`, and both `scriptType == 1` checks in the database class. While I'm there I'll also swap the "DATABASE_OBJECT_MISSING" literal for the shared error-code constant. `SalePattern` is probably still used somewhere as a pattern value. I'll look at those uses and leave them alone.

Tests should confirm behavior is unchanged. Kind 1 should still produce the sale missing-column report and use the sale row key for sampling. Kinds 2 and 3 should still map to the return and export view and log names, and any other value should still fall back to the sale names. A text column holding a date type should still warn, and an integer column holding a decimal type should still warn. A date column holding a non-date type should still fail the check. The validated kind list should still be the same three values, in the same order.